The Word documents this class writes are not schema-valid. Run, row, cell and border properties come out in the wrong order or in the wrong parent. Header and footer references carry no type. Content is appended after the body's section properties. A template-based document even ends up with a second body, so Word and validators may refuse the file or repair it. Calling Landscape or Portrait twice flips the page back. Copying a template fails under Mono. I want the output to open cleanly and validate, with the same look as before, on both .NET and Mono.

The class builds most of its markup with generic Append calls. That puts FontSize and Bold into RunProperties in call order, not schema order. It also appends Shading, VerticalMerge, TextDirection and TableCellWidth to the end of TableCellProperties, and adds the run's RunProperties after the text element. In the borders block, BottomBorder goes in before LeftBorder. CantSplit, TableHeader and the exact TableRowHeight are appended directly to the TableRow, where they do not belong; they live inside TableRowProperties. HeaderReference and FooterReference are created with only an Id. On top of that, everything the class writes lands after the existing SectionProperties, which must be the body's last child. Each of these is a validation error that Word may refuse or repair.

My fix is to let the SDK place the elements. I assign the typed properties (FontSize, Bold, Shading, VerticalMerge, TextDirection, TableCellWidth) rather than appending. The SDK then inserts in schema order, and a repeated call replaces the existing element instead of stacking a duplicate. The run gets its RunProperties via PrependChild so they come first. I append BottomBorder right after LeftBorder, which is where the schema expects it. New rows get a TableRowProperties that holds CantSplit, and TableHeader goes into it too. I could instead reorder the body on every write. But SectionProperties only needs to be last at save time, so I move the last one to the end just before Save.

Because the row properties move, TableRowRemoveSplit and TableLastRowHeight must now walk and append to tr.TableRowProperties. That assumes the row was built by the row-creation method here. A TableRow made elsewhere without properties would throw, so other callers need a look. The KeepNext branch and the paragraph-style loop both dereference ParagraphProperties, which can be Nothing, so I create it when it is missing.

The template path has two problems. First, it appends a fresh Body to a Document that already has one, so the file ends up with two bodies. It should reuse mainDocumentPart.Document.Body as documentBody instead. Second, My.Computer.FileSystem.CopyFile with UIOption fails on Mono, so I use File.Copy, matching the same swap in the Excel writer. File.Copy without overwrite throws when the target exists, whereas the old call showed dialogs. The handling of an existing pFileName just before this point still needs checking. The underline test currently converts the underline value straight to Boolean; an explicit comparison with UnderlineValues.None states what is meant.

Landscape and Portrait currently swap width and height on every call. I will swap only when the page is not already in the requested orientation: height greater than width for Landscape, less for Portrait. That makes both calls repeatable, and I will update the doc comments to match. A square page keeps its size and just gets the Orient value.

Tests should build a document with formatted text, a table that uses a header row, merges, shading, text direction, widths and a row height, then a header, a footer, and a template. Each result should pass OpenXmlValidator with no errors. The tests should also check that SectionProperties is the body's last child, the template document has exactly one body, and calling Landscape twice leaves 16838 x 11906. Finally, TableRowRemoveSplit should leave no CantSplit in the row properties.